Placing a block of modules on the roof does not work. The roof element has no real answer for where modules may go. The usable roof area after the margins is never computed. A module position is always rejected. The zoom factor used for placement is a free value that nobody keeps in sync with the drawing. The manufacturer and drag grids are untyped placeholders. I want module blocks placed from a corner to land inside the valid roof area, stay clear of blocked zones, never overlap existing modules, and follow the mounting grid's column and row offsets.

Today the RoofElemente class carries several stubs. BerechneRoofTop returns Nothing. PruefeModulPosition takes five untyped parameters and always returns False, so every candidate position is refused. MultFaktor is a plain settable Single that nothing ties to the zoom. RasterHersteller and RasterSchlepp are typed As Object, so no caller can read a grid width, a height or an offset from them. Any placement routine built on these gets either nothing or a hard refusal.

The placement works in two coordinate systems. The valid region comes from GetRegionValidReal in millimetres. Module locations are also stored in millimetres, as locationInMM and sizeInMM. Pixels on screen are millimetres divided by 10, times the scale, plus the temporary offsets. So the checks themselves should stay in millimetres, and only the roof rectangle that the caller draws against needs pixels. BerechneRoofTop therefore takes the bounds of GetRegionValidReal(0, False). I need a Graphics for GetBounds, so I create one and dispose it. It converts X and Y with the same mm/10 × MultFaktor formula plus m_OffsetXTemp_cm / m_OffsetYTemp_cm and half the Rahmenbreite. Width and height only get the scale. Returning a RectangleF instead of Object gives callers something typed.

MultFaktor should not be a second source of truth for zoom. I make it read-only and return ScaleFactor. I could keep the setter and remember to assign it whenever the zoom changes, but that invites drift. Any code that currently writes MultFaktor will no longer compile and needs a look.

For PruefeModulPosition I keep the first two parameters as Object, since it is unclear what callers pass there. I type the other three as the PVModul, the blocked region and the valid region. The module rectangle is built from locationInMM and the rounded sizeInMM. The method refuses the position in three cases. The first is when a clone of the blocked region intersected with the module is non-empty. I clone so the caller's region is not mutated. The second is when the valid region is given and IsRegionInRegion says the module is not fully inside it. The third is when HasModulOn finds a module already there. Either region may be Nothing, and then that check is skipped. Rounding the size to whole millimetres is a small edge. A module exactly touching the margin must still count as inside, and that depends on how IsRegionInRegion treats boundaries. HasModulOn probably must not report the module being tested against itself if it is already in the list, which is worth checking.

The grids become a nested RasterVersatz class. It holds Breite_mm and Hoehe_mm, SpaltenVersatz and ReihenVersatz, and two flags that switch each offset on. Both properties get default instances, so callers never hit Nothing. The placement code that steps through columns and rows must read these. That code and any callers passing the old untyped arguments still need adapting.

A test should build a small roof, because Mono's GDI+ limits the bitmap a path region becomes. It should place a portrait module block from the lower-left corner with no mounting gap, then assert which rows fit given the bottom margin. It should also check that a second row outside the valid area is refused and that no two modules overlap. The existing test helper has to take roof size and module dimensions as parameters so that scenario can be built alongside the current 10000×6000 one.